The check-state logic in the generic CheckableTreeNode base class reads awkwardly. Wherever it needs a child or parent as a checkable node, it does an `as` cast and then an `is` pattern on the result. The child-node variable is also called `modlistChildNode`, a name that suggests one specific tree even though the class is meant for any owner and enum type. I would like these checks made idiomatic and the variables named generically, so the shared base class is easier to read and reuse. Behaviour must stay exactly the same.

Right now, SetVisibleCheckState, the method that refreshes a node's own state from its children, UpdateParentCheckState and PropagateCheckState all use the same form: `child as CheckableTreeNode<TOwner, TEnum> is CheckableTreeNode<TOwner, TEnum> modlistChildNode`, and the matching form on Parent. The `as` gives either the cast reference or null, and the type pattern then checks that result again. A plain `is` type pattern already matches only a non-null instance of the type and binds it, so the `as` adds nothing. The variable name `modlistChildNode` also points to one particular use of a class whose whole job is to be generic over TOwner and TEnum.

I'm going to use `child is CheckableTreeNode<TOwner, TEnum> childNode` and `Parent is CheckableTreeNode<TOwner, TEnum> parentNode` directly. The other choice would be to keep `as` and follow it with an explicit null check. That is just as long and splits the cast from the check, so the single pattern is clearer. The edge cases come out the same. A null child or a null Parent fails the pattern and is skipped, just as before. A child that is some other FilterableNode subtype is still ignored. The loop that compares VisibleCheckState keeps its `first`/`commonValue` logic and its early `break`, with only the variable renamed. RaisePropertyChanged and MarkUnsaved run in the same order.

This is purely a rename and a simplification of syntax, and I don't expect any other file to need changes. The names are local to each block. A quick search for `modlistChildNode` elsewhere is still worth doing in case the same form was copied into subclasses. Existing tests should pass unchanged. If none exist, a useful test would build a parent with mixed checkable children and a non-checkable child, then assert that the parent ends up with a common or null state and that setting the parent's state reaches only the checkable children.